When the humidity wheel picker is left for another screen (for example the sensors screen) and then reopened, it keeps reacting to value changes and failed-set events from before. That can touch the picker's UI off the UI thread. Leaving and returning should work cleanly. The UI test should cover this path.

The picker fragment subscribes to `TrySetFailed` and `ValueChanged` in `OnResume` but unsubscribes only in `OnDetach`. If the user navigates away and comes back without the fragment being detached, `OnResume` runs again. The handlers are then attached a second time and stay live while the fragment is paused. `HandleTrySetFailed` also calls `InitWheelPicker` and `hideSpinner` directly, even though the event probably arrives on a background thread. I am moving the unsubscription to `OnPause` so it pairs with `OnResume`. I am wrapping the handler body in `_activity.RunOnUiThread`, because view work has to happen on the UI thread.

The test needs to exercise this path. After tapping `liv_max`, it opens `menu_sensors`, waits for «SensorenFragment», and goes back. It then waits for `wv_picker` before selecting and accepting. After «FeuchteFragment» reappears, it takes a fresh snapshot through `Now()` rather than using what `WaitFor` returned. That way the min/max assertions check current state.